The simulated EL6910 that the target tests stand up on the host has no safe address of its own. It is built only from its physical address and serial number. The publish tests now download a project the complete verification accepts. For that, the simulated logic needs a fixed safe address the tests can rely on.

Right now El6910OnHost builds its SafetyLogic from PhysAddr and Serial alone and adds it to an EtherCATMaster on the derived NetId. Whatever safe address the simulated terminal reports is left to the SafetyLogic default, if it has one. The publish tests are moving to a project that passes the complete verification, with an FSoE terminal from an ESI file and linking in the host's I/O tree. The terminal's address then probably has to agree with what the project expects. So the tests should pin it explicitly and not depend on an implicit value.

I give the fixture a public constant SafeAddress of 1, next to PhysAddr and Serial, and pass it to the SafetyLogic constructor. That constructor overload still needs checking, or adding. Keeping the value public lets the tests build their project against the same constant. A test should confirm that the device read through UpdateProjectValues reports this safe address, and that the verification accepts it.